The random Easter BGM stops responding once its object has been disabled and re-enabled. After that, normal-spin play, stop and stop-all-sound requests no longer reach it, so spin music goes silent or never stops. Its subscriptions should follow the object's enabled state.

Right now Easter_MG_RandomBGM hooks PlayRandomSpinBgm and StopRandomSpinBgm onto MainGameAudioManager's PlayNormalSpinMusicEvent, StopNormalSpinMusicEvent and StopAllSoundEvent in Start. The existing comment says OnDisable removes them. Start runs only once per component lifetime, so after a disable/enable cycle nothing re-subscribes, and the BGM ignores every later spin event. The clean fix is to subscribe in OnEnable, which mirrors the OnDisable unsubscription and runs on first activation as well as every re-enable. I also update the comment so it states the new pairing.

I still need to confirm that OnDisable actually removes all three handlers. If one were left attached, re-subscribing in OnEnable would add it twice and it would fire twice. Moving from Start to OnEnable also means subscription happens slightly earlier on first activation. That should be fine unless these handlers depend on setup done in another component's Awake. A test should toggle the object off and on and check that each event calls its handler exactly once.